The GUI controllers fade their screens through `dy`, a property on the `GUIController` base class that only returns `canvasGroup`. The name says nothing, and its doc comment just calls it the same group. I want every controller's fade code to use `canvasGroup` directly and the `dy` alias gone, so the fade logic reads clearly.

Right now `GUIController` holds `canvas` and `canvasGroup` as protected fields. It also has a protected read-only property `dy` whose getter returns `canvasGroup`. In this overview controller, the fade hooks set `dy.alpha`. On enter fade-in it goes to 0, during fade-in to the cube of t, on leaving fade-in to 1, on enter fade-out to 1, during fade-out to the cube of (1 − t), and on leaving fade-out to 0, with `canvas.enabled` switched on at fade-in start and off at fade-out end. Because `dy` is a plain alias, swapping it for `canvasGroup` changes nothing at runtime. The curves and the `canvas.enabled` calls stay as they are.

I'm deleting the property rather than keeping it as a deprecated alias, since two names for one object is exactly what causes the confusion. That means every subclass that reads `dy` has to switch in the same change. That covers the fader, rackup, credits and coupon controllers along with this one. It's worth searching the project for any other `dy` use so the build doesn't break. There's no new behaviour to test, so what needs checking is that it compiles and that fades still look the same.